The startup code in the suite's entry point and Noah registration helper is harder to read than it should be. In Main, the configuration object is called isConfiguration and the main form is called uiOMF. Neither name says what the thing is. The Noah3 registration arguments are also built with a stray empty-string concatenation that adds nothing. I'd like this code tidied so the names say what they hold and the argument string is written plainly. Behaviour must not change: instance detection, registration, form construction and the message loop should all work exactly as they do now.

Main builds an OAEConfiguration and stores it in a local called isConfiguration. It uses that object three times. The first is to get SuiteApplicationName for the Process.GetProcessesByName check, where a count above one means another instance is running. The second is to pass it to NoahRegistrationTools.Register when IsRegistrationRequsted(args) is true. The third is to hand it to the OAEMainForm constructor. The form goes into uiOMF, which is checked for Closing == false, then initialized and passed to Application.Run. Both names are unclear to a reader. Elsewhere the same configuration is already called suiteConfiguration, for example the parameter of RegisterNoah3. Renaming the Main local to suiteConfiguration makes the two places read as one, and mainForm says plainly what uiOMF is.

RegisterNoah3 builds its arguments as "-regserver " plus "Titan" plus an empty string. The trailing empty string changes nothing, so I'll drop it. The value passed to RunServer stays exactly "-regserver Titan". I'll keep the two literal parts rather than merging them into one string. That keeps the edit small, and the result is identical either way.

All of these are local variable renames inside one method, so no other file or caller is affected. I still need to rename every use in the method, including the instance check, the registration call, the constructor argument, the Closing check, Initialize and Application.Run. If I miss one, the build fails rather than silently behaving differently, so the compiler is the main guard. Nothing about control flow changes. The comments about the instance check running before the registration switches, and about Closing being set during construction, stay accurate. A test, if one is wanted, should only pin down that the Noah3 registration arguments remain "-regserver Titan". The rest is covered by the build succeeding.